When user info is built, the group permissions and permission dependents are read into a local array and then copied again with a second ToArray before being assigned. The extra copies and temporary variables add noise and allocations for no benefit. The code should read as a direct assignment with the same result.

Right now the authorization code pulls SecurityGroupPermissionViewEntity rows from the repository's DetachedEntities, joins them against userGroups on GroupName, and materializes them with ToArray into userPermissions. It then calls ToArray on that array again to fill userInfo.Permissions. The same two steps happen for SecurityGroupPermissionDependentViewEntity into userInfo.PermissionDependents. The second ToArray only makes a throwaway copy of an array that nothing else holds. The GroupFunction block just below already assigns its query straight to userInfo.PermissionFunctionMaps, so following that pattern keeps the method consistent.

I will assign each query's ToArray result directly to the property and drop the locals. This is safe only if neither userPermissions nor userDependents is used later in the method, so I need to check for later references before deleting them. The join and filter logic stays the same, so the contents and order of the resulting arrays should not change. A test that builds user info for a user in several groups and checks that Permissions and PermissionDependents hold exactly the rows for those groups would confirm the behavior is unchanged.